The multi-configuration control, which saves, opens, renames and deletes named copies of a settings file, does not reliably reach the shared application-data helper from MilaTix.Utilities. As other code in the solution grows, the short name it uses for that helper can be ambiguous or bind to another type, so the control either fails to build or risks using the wrong helper. The control should always resolve its settings paths through the shared MilaTix.Utilities helper, with no change to where configuration files live or how they are copied.

Right now the control calls `AppDomainUtils.ApplicationData.GetFileName` in every place that needs a real path: listing files in `MultiConfigurationFolder`, building the path for a named configuration, copying the active settings file (`SelectedItemFileName`) into a saved slot, and overwriting the active file when a configuration is opened. The two open paths also pass `AppDomainUtils.ApplicationData.FileExistsAction.OverWrite`. All of these depend on the bare name `AppDomainUtils` binding to the helper in `MilaTix.Utilities`.

That binding is fragile. The control sits in `MilaTix.Revit.Extentions.Common.Controls`, and C# looks up a simple type name through each enclosing namespace, `MilaTix.Revit.Extentions.Common`, `MilaTix.Revit.Extentions`, `MilaTix.Revit` and `MilaTix`, before using directives further out are considered. If another `AppDomainUtils` is visible through one of those namespaces or through a second using directive, the name is either ambiguous or silently refers to the wrong type. New types are arriving in `MilaTix.Utilities` and in this project around the same time, so probably one of them, or a using added with them, is what exposes the clash. Which type it actually is needs a quick check before I settle on the fix.

I could add a using alias at the top of the file, or rename the competing type. Renaming touches code outside this control and may be shared. An alias would be shorter, but it adds a second name for the same thing that readers have to trace. Writing the full `MilaTix.Utilities.AppDomainUtils` at each call is wordy, but it is explicit, it does not depend on which usings the file has, and it follows the same form at every site. There are only about a dozen uses, so I'll fully qualify them.

The part that is easy to miss is the nested enum. `FileExistsAction.OverWrite` is reached through the same outer type, so it must be qualified as well, or the two open methods still bind wrongly. I also have to catch every call, including the one inside the delete handler and both paths in the rename handler, because one leftover bare reference brings the ambiguity back. Other names in the file, such as `InputOutputUtilities`, `Path` and the combo-box handling, are not part of this clash, so I leave them alone. It is still worth searching the rest of the project for other unqualified `AppDomainUtils` uses that could break the same way.

Behaviour should not change at all. Each call keeps its arguments, the overwrite option is passed exactly where it was before, and the order of delete and copy in the save and rename handlers stays the same. The existing comments about why the path is built from the combo text before the selection moves still apply, because that code is not being altered.

For verification, the main check is that the project compiles without an ambiguous-reference error. After that, a round trip through the UI or a small test should confirm that saving creates the expected file under the application-data configuration folder, that opening a saved configuration overwrites the active settings file and triggers the reload, and that the list still shows the saved files. That pins down that every path still resolves to the same location it did before.